In the wM-Bus send loop, the local variables say "index" but hold something else. wmBusModeIndex holds the mode byte looked up in wmBusTxModes_index, not the combo box position. wmBusFrameFormatIndex holds the frame format value that goes on the wire, which is the position plus one. The names mislead anyone reading or changing the send path. They should describe the values actually passed to getCmdDataExReq, and behaviour must not change.

Today the handler reads two values on the UI thread before starting the worker loop. The first is a mode byte taken from _metisEobj.wmBusTxModes_index at comboBoxwMBusMode.SelectedIndex. The second is a frame format computed as comboBoxwMBusFrameFormat.SelectedIndex + 1. Both are stored in variables whose names end in "Index", which suggests raw list positions. The comments already say the opposite: the mode byte is not the position, and the frame format is shifted by one. A reader who trusts the names could pass SelectedIndex directly, or drop the +1. I want to rename them to wmBusMode and frameFormat so the names match what the comments and the getCmdDatExReq call expect.

This is a pure rename. The table lookup, the +1 offset, reading the controls on the UI thread, and the loop over payload all stay as they are. The only other place that uses these locals is the getCmdDatExReq call inside the loop, so that argument list needs the new names. Similar misleading locals seem to be getting the same treatment in other module forms, but each one is local to its handler. No test should change outcome. At most, a test could check that selecting a list entry still sends the table value and position+1 as before.